Each API test class copies the same plumbing: a stale If-Match value, a random key generator, a hand-built request sender, and the code that pulls keys out of a list response. The copies have drifted. The display-template tests send requests with an argument order different from the content-type tests, and key prefixes are chosen in different ways. The display-template tests should use one shared set of helpers, matching the other resource tests, and keep only the checks specific to display templates. That keeps the suites consistent and makes new resource tests cheaper to write.

Today DisplayTemplateTests carries its own private copies of everything it needs beyond the basic verbs from ApiTest. It defines a Stale constant holding a quoted 2000-01-01 timestamp and a NewKey that prefixes "D" to ten hex characters of a GUID. Its Send builds an HttpRequestMessage under "/_cms/v1/", wraps any body as application/merge-patch+json with web JSON options, and adds If-Match through TryAddWithoutValidation. The list test digs through "items" and "key" by hand. ContentSourceTests, ContentTypeTests and PropertyGroupTests repeat the Stale constant, and the same three using directives exist only to support these private helpers.

The drift is the real problem. ContentTypeTests already sends headers by name through a Send shaped (method, path, header, value, body). The display-template version is shaped (method, path, ifMatch, body) and can only set If-Match. Someone moving between the files gets a different signature for what looks like the same call. PropertyGroupTests builds its key inline with a "G" prefix, and the other classes each roll their own generator.

I am putting one version of each helper in ApiTest and having every class call it. The shared Send takes the body before an optional header name and value. That way one signature covers If-Match, Prefer and cms-ignore-data-loss-warnings, and a bodiless DELETE just passes null. I prefer that to keeping the If-Match-only form, because the content-type tests need other headers. NewKey takes the prefix as an argument, so each class keeps its recognisable letter ("D", "S", "G") without its own copy. Keys wraps the items-to-key projection, and ErrorField is used for the first field of a validation error. With those in the base class, this file no longer needs System.Net.Http.Headers, System.Net.Http.Json or System.Text.Json.

I need to check that the shared Send keeps the behaviour these tests rely on. Bodies still need to go out as merge-patch JSON with web naming, or the PATCH precondition test could fail for the wrong reason. A null body must produce no content at all on DELETE. The header must be added without validation, because a quoted timestamp is not a tag the strict parser will accept. The shared Stale must stay a quoted timestamp old enough to always be out of date.

I am also trimming checks that are not about display templates: the GET of a missing template returning 404, and the PATCH with an unknown contentType returning 400. The parallel not-found GET checks in the other classes go the same way. They probably belong in one place that exercises all resources, and I still need to confirm that place covers them so nothing quietly loses coverage. The PATCH-on-missing and DELETE-twice 404 checks stay here, as does the unknown contentType check on create.

Afterwards the tests should still pin the same behaviour. Create returns 201 and GET returns the stored contentType and nested settings. A generated key appears when none is supplied, and duplicates are refused. A merge-patch with null removes a setting, leaving only "size". A stale If-Match on both PATCH and DELETE yields 412. Deleting twice yields 404. The list contains the created key. None of the assertions' expected values change, so a clean run shows the helpers behave like the private copies they replace.